The status enums for tests, boards and clip states carry many duplicate alias names that point at the same values: Started and Running, Loading and Created, Aborted and Canceled, Tested and ClipTestFinished, NA and Unkown and Unknown, and several spellings of the clip OK, group-OK and needless states. Because of this, enum ToString output is ambiguous, code is hard to read, and a misspelling like Unkown has become part of the API. The aliases are being dropped so each state has one name, and the test view model needs to keep behaving exactly as before using only the canonical names.

The test view model refers to status values through their alias names in many places. It builds its list of clip state styles from ClipTestState.OK, GroupOK and Needless. It branches on TestStatus.Started and Loading for a live test and on Finished and Aborted for a test that is over. When clip data arrives, it moves Loading to Started and Aborted to Finished. It runs the sync check only when the status is Started. On abort, it maps the board status with Tested, NA and Unkown. Once the shared enums lose these aliases, none of this compiles.

In the TestStatus enum, the aliases were plain equalities: Started is Running, Loading is Created, Aborted is Canceled. Canceled keeps its explicit value of 10. So swapping in the canonical names does not change what any switch or comparison does. In BoardStatus, Tested was ClipTestFinished, and both NA and Unkown were Unknown. OK was defined as INACTIVE + 1 and now simply comes after INACTIVE, so its value is the same. The abort handler therefore still shows OK for a finished clip test and Unknown for anything else, including the no-board case. For ClipTestState, the other GUIs are moving to Ok, GroupOk and NeedlessPressed, so I use the same names here and stay consistent with the shared styles in DisplaySettingsViewModel and the web views.

Another option is to keep a few aliases in the enums for convenience. That would leave the underlying problem in place. When a value has several names, Enum.ToString may return any of them, and this file uses the interpolated enum name as both the style name and the preview text. With a single name per value, those strings become predictable: "Ok", "GroupOk" and "NeedlessPressed". The visible label for the needless style will now read NeedlessPressed. If client settings store styles by name, stored entries may not match the new names, so the settings lookup still needs a look. Beyond that, I only rename. I do not restructure the nested bridge logic around Ok and GroupOk that adjusts ClipCountNio.

There are a few edge cases. A switch must not end up with two labels for the same underlying value. Here each case uses exactly one canonical name, so that cannot happen. The sync-check condition and its comment about operator precedence stay as they are. I need to update the comments that describe the Created-to-Running and Canceled-to-Finished transitions and the board status mapping, so they use the names the code now uses.

Other files have to change along with this one: every consumer of the removed aliases across the GUIs and backends. Examples are the ImageLayoutView disable path, which moves from Interrupted to Canceled, and the ClipState and TestResult references in the web views. A build of the whole solution will find the remaining uses.

A test should check four things. The style list holds five entries whose names are Ok, GroupOk, Missing, NeedlessPressed and Unconfigured. A Created test that receives clip data becomes Running, and a Canceled one becomes Finished. The sync check triggers only for Running. The abort path sets Canceled with zero remaining time, and sets the board status to OK only when the current board is ClipTestFinished, and to Unknown otherwise or when there is no board.